When a reason or customer-request row comes back from the server without a code, building the fixed-width reason/request file crashes. The export is then lost for every other row. The documented behaviour is that validation problems are collected in the error message and never stop the output, and a missing code should follow that rule. The row should still be reported in the error message, so the operator sees its name. It should then be left out of the file, while all valid rows are written in their usual fixed-width form.

GetFileContent walks the practice list once for each dntype branch, including the version-specific gift-reason branch. For every item it first runs validation that adds text to errmsg. It then writes the code into the fixed-width line by reading item.dnno.Length, keeping the rightmost characters if the code is too long and zero-padding it if it is short. None of those write paths guards against a null dnno, so a row without a code throws a NullReferenceException there. In the gift-reason branch the risk comes even earlier. After a first check that reports the "不能超过{2}位" error, a second independent if evaluates item.dnno.Length when maxnolength is 2. That check can run on a null code, and when both conditions hold it can add the same message twice.

My fix keeps the validation where it is, so the row's name still reaches errmsg. Right after validation, and before any writing, each branch will skip the item when dnno is null. I am choosing this over two alternatives. Throwing would stop the whole output, which the summary rules out. Substituting an empty or zero-padded code would put a bogus code in a file that other systems read. I will also turn the second length check in the gift branch into an else-if. A row then gets at most one of those messages, and the length test does not run once the first check has fired. I believe the first check probably covers the missing-code case, but I still need to confirm that. I will note the skip in the method's summary.

Empty strings are not affected: they still go through the padding path as before. A test should add a return reason whose code is null and a recognisable name. It should then check three things: the message contains that name, the file still starts with the first valid code "01", and the name does not appear in the content.